The nested helper types used by the Mac file-provider and service code live under a cryptic namespace, `b.i.FileProvider`. That makes call sites unreadable and hard to search. They should sit under a meaningful namespace, and every reference across the project should keep compiling.

Right now `ServiceDependencies.Invoke` builds `Dependencies` from singletons such as `MachineNameProvider`, `NotificationIgnorer`, `EmptyStringProvider`, `StringIgnorer` and `AlwaysFalse`. All of them are reached through `b.i.FileProvider`. That name says nothing about what the types are, and the same prefix is spread across the file provider class, the IPC handler, the item filename getter and the tests. I'm moving the static `FileProvider` partial class under `AlbeVexFileProvider`, which matches the existing `AlbeVex*` naming. I'm not adding `using` aliases that would keep the odd name alive underneath.

This is a pure rename. The arguments, their order, `Shared.DeviceType.Mac` and `RuntimeInformation.RuntimeIdentifier` stay exactly as they are. Every `global::b.i.FileProvider` reference has to change together, including the `RunClassConstructor` typeof, or the build breaks. Other declaring files of the partial class probably need their namespace updated too. The existing tests, such as the IPC round trip, should still pass unchanged apart from the new prefix.